When an anchor group has an empty hole list, the default hole drawn for the anchor plate comes out as a slot instead of a round hole. It should be a circle of 2.5 × Av_df of the selected anchor, so the drawing matches the intended default geometry.

In the branch where SelectedAnkerGruppe.Loecher is non-null but has Count == 0, the code calls createHole with Av_df * 2.5 as the first argument and plain Av_df as the second, with 36 as the third. The comment there even notes that the differing arguments produce a slot for any Av_df above zero. The intent is a round default hole of 2.5 × Av_df, so the second dimension is simply missing its factor. The fix is to pass Av_df * 2.5 for both dimensions, which makes createHole draw a circle. I leave createHole itself and the branch for non-empty Loecher alone, and I update the comment so it says both arguments are equal.

A null Loecher list does not take this path, so its handling stays as it is. A test should pin down that with an empty hole list, every point of eckPoints lies at the same distance from the centre. That distance should be the radius that createHole derives from a 2.5 × Av_df diameter. How createHole turns its inputs into a radius probably needs a quick check first.